If I pick an image that already sits in the page's own image folder, either as the top image or as a page image, that image gets lost when the page is generated. The same happens when the preview copies images into its folder. Choosing a file that is already in place should leave it untouched. A page title that contains a double quote also produces a broken alt attribute on the image. And swapping the image in a thumbnail box leaves the old file open, so that file cannot be overwritten or deleted afterwards.

Right now, each of the three places that copy a chosen image into the target image folder does the same thing. It checks whether a file with that name already exists in the destination, deletes it, and then calls File.Copy from the text box path. When the text box already points at that destination file, which happens when someone browses into the image folder itself, the delete removes the source. The copy then fails or copies nothing, and the image is gone. The catch blocks probably hide the failure. I could compare the two paths and skip the copy when they match. But path comparison is fragile: slashes, case, relative parts and the mix of '\\' and '/' that the Split already deals with. It is simpler to read the whole source with File.ReadAllBytes first and then write it with File.WriteAllBytes. That overwrites an existing file without a separate delete. When source and destination are the same file, it just writes the same bytes back.

For the alt attribute, the title text goes straight between double quotes. Replacing '"' with &quot; keeps the attribute intact. Other characters such as '<' or '&' are left as they are for now.

The thumbnail code assigns Image.FromFile to samuImage.Image. FromFile keeps the file open, so the previous image's handle stays until finalization. I save the old Image, assign the new one, then dispose the old one, in that order so the PictureBox never holds a disposed image. The matching reset loop elsewhere needs the same disposal.

A test should choose the already-copied preview image as both image1_txt and topimage_txt, run the preview again, and check that the file's bytes (1, 2, 3) are unchanged.